Once a player's defense goes above half the difficulty, boss fire stops hurting them at the first boss. Shield and health stop dropping, and the figure can even climb. Defense should reduce boss damage gradually, not cancel it. Boss fire should still wear down shield, then health, until defense reaches the level where the flat damage amounts take over.

While bossDamageCheck is 1 and defense is below ten times difficultyCheck, shield drains at ((0.5 × difficulty) − defense) / 2 per second, and health at (0.5 × difficulty) − defense once the shield is gone. The condition allows defense up to ten times the difficulty, but the formula reaches zero at half the difficulty. Any defense between those two makes the rate negative, so the shield or health refills. The two thresholds don't agree. I'll scale defense by a twentieth so each point takes a little off and the rate reaches exactly zero at 10 × difficulty, where the flat-amount branch below starts. That keeps the existing guard instead of adding a clamp that would leave the high-defense range doing nothing. I still need to check that defense is a float, because defense / 20 would truncate if it were an integer.

The test should enter the boss area with defense 3, shield 50, and the spawner disabled. It should confirm bossDamageCheck is 1, then check that shield falls over 60 frames. After that it sets shield to 0 and health to 50 and checks that health falls too.